The data table code carries small redundancies, such as a needless cast in the page item count and a GameObject reaching for its own gameObject. They make it harder to read and get flagged in review. It should read cleanly while paging and pooling behave exactly as they do now.

When a page column count is set, the table takes the smaller of pageColumn and the remaining items, totalCount minus currentPage times pageColumn. The comment's example is 23 items, 10 per page, page 2, which gives 3. pageColumn is already cast to int there, so it is probably an int already. I need to confirm that before dropping the cast. If it were a wider or unsigned type, Math.Min would resolve to a different overload and the assignment to itemCount could change or stop compiling. In ReturnObjectToPool, go is already a GameObject, and its gameObject property returns itself, so calling SetActive(false) on go directly does the same thing.

The grid class has the same pool method and gets the same edit. I am also removing other leftover temporaries and casts of this kind while I am in there. I am not touching any logic. A test should check that the example paging still gives 3 cells and that returned objects end up inactive with the selected highlight cleared.